When connecting the assembly endpoint fails, the SDK endpoint is not always released. Only some failure paths drop it and return its observers, so after certain failures writes may not report Error and Subscribe may not fall back to the base observer list. Every failed connect attempt, whatever the cause, should leave the endpoint in the same released state.

Right now ReleaseAssemblyEndPoint is called from three separate places. One is when ConnectAsync returns false. Another is the else branch taken when _jaAssemblyEndPoint or proxy is null, or when InitializeEndPoint fails. The third is the catch block. But the try wraps further nested blocks, and the whole try sits inside yet another block. If one of those outer conditions is not met, success stays false and the method returns without releasing anything. The comments promise that a failed connect drops the SDK endpoint and takes its observers back. Scattering the calls makes it easy to miss a path, and that is what happens here.

Rather than adding yet another else branch, I will remove all three calls and make one check on success just before the return, outside the enclosing block. The catch becomes empty with a comment saying it falls through. This way every path that ends with success false releases the endpoint, including ones I have not listed. One thing I still need to check is that ReleaseAssemblyEndPoint copes when no SDK endpoint was ever created, because it now runs on paths that never built one. Tests should cover each failure route: a failed initialization, a missing interface, ConnectAsync returning false, an exception or cancellation, and an outer condition that is never entered. After each one, writes should report Error and Subscribe should use the base list. A successful connect must keep the endpoint.